When one fixture in a CreateInstanceTest run fails to place its tap, every fixture after it in the same call loses its tap as well. For example, a machine whose tap point sits on a wall's line takes down the next machine's tap. One bad fixture should not cancel the ones that could be placed. Each fixture's outcome should depend only on itself.

Each fixture gets its own transaction. That transaction is rolled back whenever cathMessage.Length > 0. cathMessage collects error text across the whole loop and is never cleared, so after the first fixture writes to it, every later transaction rolls back even when that later fixture succeeded. I could clear cathMessage per fixture, but then the caller would lose the earlier messages, which it probably reports. The narrower fix is to note the message length before starting each transaction and roll back only when it has grown during that fixture. Earlier text stays in place, and the condition now depends only on the current fixture.

The test needs a case where an earlier fixture fails and a later one succeeds. I use instance-v.json and redraw the second balcony's east wall (115) on its room face. I turn 403 to face that wall, so its tap point lies on the wall's line and cannot be turned. The test then asserts that only one tap is added, belonging to 404: hosted on 116 at 4900, 2000, 1000 mm.